Many source files in the config manager carry using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between namespaces. The directives that nothing uses should go, and the code should build and behave exactly as before.

This file imports several namespaces that nothing in it appears to use: Resources.XMLSchema, SchedulesBindings and Controls.Base. Its neighbour, which has nearly the same header, carries the same three, and many other files across the project have the same kind of dead imports, such as Resources.Enums, Resources.Events and Controls.Screens. A directive that resolves no type does nothing at compile time. These still need to go because they produce warnings and suggest dependencies that do not exist. I am only deleting directives, not reordering them or moving to global usings. That keeps the change mechanical and easy to review.

The risk is an extension method or a type name that resolves only through one of these namespaces. If such a directive is removed, the build fails or a different overload gets picked. So I confirm that each namespace is truly unused before I drop it. No behaviour test is needed; a clean build with no new errors is the check.